Filleting an edge of a polysurface built from a solid should give back one closed solid whose volume shows the rounded edge. Callers need this to round selected edges of boxes and other solids with `Fillet` and still get a usable solid.

The existing checks in this test only cover two-face rounding and chamfering through `corner`: area after a round, area after `Chamfer`, and an `ArgumentException` when the chamfer distance is too large. Nothing checks that `Fillet` on a polysurface wrapping a full solid returns something `ExtractSolids` can turn back into exactly one closed solid. I expect the fillet path in the other files still needs work so the rounded faces are stitched into a watertight shell. I need to look at how edges from `Edges` are matched back to their adjacent faces.

For the test I use a 2×3×4 box and pick a single vertical edge by its length of 4, so the expected volume does not depend on edge order. Rounding that edge with radius 0.5 removes, along its length, a square of side r minus a quarter disc. That is (1 − π/4)·r²·4 out of the original 24. `Assert.Single` pins that exactly one solid comes back. The 1e-3 tolerance is looser than the 1e-9 used elsewhere, probably because the arc may be approximated when the volume is computed.